Text labels on the page misbehave in two ways. A label narrower than its text is still sized as one line, so wrapped text overflows its row. At some zoom levels short labels such as exercise numbers are not drawn at all, or wrap where the scaled font runs slightly wider. Labels should wrap only where genuinely narrow and draw at every zoom.

Today the height routine has only two cases. An empty label gets the height of one line of "0". Any other label gets GetSingleLineStringHeight, however narrow its Width. I add a third case: when Width is positive and less than GetNonBufferedStringWidth of the text, the height comes from GetStringHeight at that width. A zero width keeps the single-line height. This relies on the wrapping in StringUtilities actually working, and that wrapping also needs a look.

In drawing, the format sets NoClip but keeps whatever LineLimit the cloned format carries. With LineLimit on, GDI+ draws nothing when the zoomed rectangle is shorter than one line of the zoomed font. Rounding at some zooms can produce exactly that. So I clear LineLimit. The flip side is that a one-line label may then wrap when the zoomed font runs wider than its rectangle. I add NoWrap whenever the rectangle is under one and a half zoomed lines, tested as Height * zoom * 2 < myFont.Height * 3, which avoids fractions. A test should draw a page at several zooms and check that ink appears inside each exercise number's bounds.